The exchange rate written into the BP_FRate column of the BP_Matrix is formatted with the machine's default number conversion. It does not follow the company's rate precision and separators, so the cell can show or be parsed as the wrong value. The cell should be formatted as a proper rate.

Right now the method reads the first field of the bridge recordset, converts it with Convert.ToDouble, and assigns dblRate.ToString() to the EditText in the BP_FRate cell at iRow. ToString() uses the current culture and full double precision. The UI field, though, is bound to company-level rate settings: decimal separator, thousands separator and rate decimals. A value like 1.2345678901 or one written with a comma separator can then be misread by SAP or rejected.

The project already has modTools.ConvertValueToString, and it accepts a SAPbobsCOM.BoMoneyPrecisionTypes. Passing mpt_Rate should make it apply the rate precision rather than the amount or price precision, so I'll reuse that helper and not build format strings here. Other places that write rates with ToString() probably need the same fix and are worth checking. The existing assumption that the recordset holds a row does not change. A test should check that a rate with many decimals, under a locale with comma decimals, lands in the cell in the company's rate format.